In the server picker, the server settings button can be stale. It only updates when the chosen server differs from the current one, so reselecting the same server, or a selection that never changes the server, can leave the button's state wrong. Beam servers also appear in the filtered server list, and they should not be offered there.

Right now the selection handler sets serverSettingsButton.IsEnabled only inside the branch where the chosen server differs from _appController.CurrentServer. If the selected server already matches the controller's current server, for example on the first load or after the list is rebuilt, the button keeps whatever state it had before, which can be wrong. I'll move the IsEnabled assignment out of that branch so it always follows the selected server. The assignment keeps the same rule: enabled only for a non-null server whose Manufacturer contains "PriroRix". The null check has to stay, because the selection can be empty.

In the loop that builds _filteredServerList from ServerList, I'll skip servers whose IsBeamServer is true so they never reach the list. The _hiddenServerIDs handling later in that loop probably needs a look, to make sure skipped beam servers don't disturb it. Tests should check two things: reselecting the current server sets the button correctly, and a beam server in ServerList is left out of the filtered list.